When a creature is ordered to leave a hiding place and no valid exit position exists around the hider at any angle, the game hangs. The search for an exit spot keeps sweeping around the desired angle and never gives up. I want the search to stop once it has tried every direction around the hider. If nothing is found, the creature should still leave the hiding place, at its own current position and sector, turned to face the opposite way. A badly placed hiding spot should never freeze the game.

Right now calc_pos_salida sets the exit sector to null and loops while it stays null. Each pass computes a candidate point on the collision volume with CVolColision.CalcPuntoSalidaVolColision, offsets it by the hider's position, and tests it. It then steps the angle outward in alternating 10-degree increments. The loop has only one exit: finding a sector. When the hider is surrounded by geometry with no sector at any angle, it spins forever, and the summary comment says as much. That unbounded loop is the bug.

I'll bound it with a step counter. The counter advances in the branch where the sweep reverses direction, the place that negates tDiferencial_giro and flips bsentido, so it counts actual swings. The alternating pattern revisits angles, so covering the whole circle at 10-degree spacing takes more than 36 swings. I'll cap it at 38 and record the reason in a comment, so nobody "fixes" it back to 36. I'll also update the summary to say the function can now return with a null sector.

A null sector can't go straight into SacaBichoDeEscondite, which probably expects a real sector. So the exit-order handler checks for null after calc_pos_salida. In that case it uses pBichoASacar's own GetPos and GetSector, and sets the exit angle to its GetAngulo minus TAngulo.c_180_Ang. I chose this fallback over skipping the exit: the order still completes, the creature ends up somewhere already known to be valid, and reversing its facing roughly matches turning around to step out. The normal path stays the same whenever a sector is found within the cap. A test should build a hider enclosed so no angle yields a sector. It should check that the call returns, and that the creature ends at its own position and sector with its angle reversed.